A file publisher can end up running its queue loop after it has already been stopped. If Stop is called while Start is still in the middle of starting up, Start carries on and launches the publishing task anyway. This leaves a background loop running that nothing will cancel. Start should give up quietly when a Stop has happened during startup, so a stopped publisher stays stopped. The same fix is wanted in both publisher implementations.

Today Start takes startupLock only to check the status and set it to Running. It then leaves the lock, runs the startup work, and may raise StatusChanged. Only after that does it create publishingCancellationTokenSource and call Task.Factory.StartNew for ProcessQueue, with no lock held. If Stop runs in that window, it probably finds no token source to cancel, or an old one. Start then creates a fresh source and starts the loop, so the loop runs with a token that nobody holds. My fix is to create the source inside the first lock and keep a local copy. Before launching, I take startupLock again and go ahead only if Status is still Running and the field still points to my local source. I pass the local source's token, not the field, because the field could be swapped out.

I prefer this to holding the lock across the whole of Start, because StartInternal and the event raise would then run under the lock. That risks deadlock if a handler calls Stop. Stop's side still needs a look: it should cancel the field and change the status under the same lock. Otherwise the check can race. The InArenaUtility publisher gets the same change. A test should call Stop from inside the StatusChanged handler during Start and assert that ProcessQueue never runs.